When the audio folder server cannot be reached, replacing sounds breaks quietly. Fetching the directory listing throws, the routine dies partway, the user gets no message saying why, and the replace button probably never becomes usable again. The failure should be reported in the on-screen status text with the URL that failed, nothing should be downloaded, and the user should get the button back to try again. Restarting a replacement should also stop any audio load still in progress. Wav links found in single-quoted hrefs should resolve to the bare file name, without extra text around it.

Right now `StartDownload` calls `GetResponse` and reads the stream with no error handling. An unreachable host throws a `WebException` out of the iterator, so the coroutine ends and nothing after it runs. The response and reader are also never disposed. I'll wrap the request and read in a `try` with `using` blocks and catch `WebException` only. In the handler I append the message, the word "error" and the URL to `replaced_Text`, guarding against null because that field may not be assigned. Then I `yield break` so no download starts. I'm not catching broader exceptions because I don't want to hide parsing bugs. Whatever gives the button back probably runs once the coroutine finishes normally, but that still needs checking in the caller.

There is a second problem with restarting. `StartReplacingAudio` stops `checkForOldDataRoutine`, but the `DownloadAudioFromDataPath` coroutine it yields on was started from an `IEnumerator` reference. That child keeps running after its parent is stopped. If I start it by name, `StopCoroutine("DownloadAudioFromDataPath")` can stop it. Keeping a reference to each child would also work. The name form is simpler because only one child runs at a time. It does require the method name to stay in sync with the string.

The link extraction only strips double quotes. A match from the single-quote branch therefore keeps its `href='` prefix. Taking a named `href` group from the match gives the bare text from either branch. That means the pattern itself must capture the quoted text in a group with that name in both alternatives, so I need to check the regex next to it.

A test should point the host at a closed port and run until idle. It should then check that the status text ends with " error " and the listing URL, and that the button is interactable again.